The partial class ViewerPictureRefresher in MiscAfterDb2 has a generic parameter named `a`. That name is unclear and breaks the usual C# convention for type parameters. It should be renamed to `T` so the class reads like normal C#. The picture refresh itself must behave exactly as it does today.

Today, Invoke builds a delayed async by passing a new ViewerContext<a> to DefaultAsyncBuilder.Delay. The context carries ImageViewer, FilePanel and aggiorna_pic_nel_viewer. Invoke then wraps that async in Misc.catchAsyncExcAndShowCrashExceptCanceled and runs it with FSharpAsync.StartImmediate. That way the first step runs on the calling thread, which is the UI thread for a routed event, and the handler returns without waiting. None of this needs to change. Only the name of the type parameter is a problem, because `a` is unclear and does not follow C# conventions.

I'll rename the parameter to `T` on this declaration and update the ViewerContext construction in the body to use it. C# requires every partial declaration of a generic type to use the same type parameter names. So the other parts of ViewerPictureRefresher, probably in other files, need the same rename, or the build fails. I also need to check where ViewerPictureRefresher and ViewerContext are instantiated and confirm their type arguments still line up. No runtime logic changes. The test is that the project compiles and a routed event still refreshes the viewer picture, with cancellation still swallowed silently.